When I create a "contact of category" filter with no messages selected, it starts on the first message category instead of the first contact category. After I edit message categories, the new filter names the wrong category or one that isn't a contact category. It should default to a real contact category.

With an empty selection, the contact category filter generator builds one ContactCategoryFilter and sets its CategoryID from GlobalRepositories.Categories[0], which is the message category repository. On a fresh database this probably works by coincidence, because both lists seem to start with a "None" entry. The message categories' edit dialog breaks that. It adds a category and then removes "None", so the first message category becomes something like "Work". Its ID then has no meaning among contact categories. The fix is to take the default from GlobalRepositories.ContactCategories[0] and to correct the comment to match. I keep the "first entry" approach instead of looking up "None" by name, so the filter still starts with a real ID. An empty contact category list would still fail on index 0, so that still needs a look.

The test starts from a new database. It adds a "Work" message category, deletes Categories.DefaultCategory, and reloads the list from the database, just as the dialog does. It then generates filters from an empty message array. It asserts that exactly one filter comes back and that its description reads "Message from contact of category : None". That shows the name comes from contact categories.